In the task list, a user's display name goes into the label markup exactly as stored. Names that contain characters such as &, < or > can show up wrong or break the markup. Getting the label text back should also return the original name. Names with these characters should display correctly and survive the round trip.

When the task list builds `userDetails`, it puts `user[0]` between "<label>" and "</label>". That happens after the presence icon from `IMContactTaskList.GeneratePresenceIcon` or after an empty span. The label-extraction helper lowercases the text and finds the first "<label>" and "</label>" with `IndexOf`. It adds 7 to the start and takes the substring in between. With a raw name, an ampersand or angle bracket becomes live markup. A name containing "</label>" would also cut the extracted substring short.

I'll HTML-encode the name in both branches where the label is built. The extraction helper will then HTML-decode the substring it returns. Encoding alone would keep the markup intact but hand back entity text. Decoding alone would leave the markup broken. Doing both keeps the round trip symmetric.

A name that literally contains "&amp;" is encoded to "&amp;amp;" and decodes back to itself, so that case is fine. Other callers of the extraction helper may pass label text that was never encoded. Those would now have any entities decoded, so they still need a look. A test should round-trip names with &, <, >, quotes and an embedded "</label>", and check that the extracted value equals the original.